Callers of the print-head API have to spell out arguments that almost always take the same value. They pass head 0 to GET_PRINT_INFO and a PNG image format to LABEL_POSTVIEW every time. Those common calls should work with the arguments left out, so client code migrating to Quavedex.APCAPI stays short.

Right now GET_PRINT_INFO needs an explicit printHeadNumber, even though its doc calls it a 0-based reference and most setups drive a single head. LABEL_POSTVIEW needs an explicit APCAPI.IMAGEFORMAT, even though showOffsets after it already defaults to true. Client code such as the TPModels classes, which now import Quavedex.APCAPI, probably just repeats 0 and PNG. Giving printHeadNumber a default of 0 and imageformat a default of APCAPI.IMAGEFORMAT.PNG removes that noise. Existing callers keep compiling and keep behaving the same.

I'm using default parameter values instead of adding overloads because they keep one method body and don't add ambiguity. Parameter order already allows it: on GET_PRINT_INFO the default sits before timeoutMs, which is also defaulted. On LABEL_POSTVIEW the printhead parameter stays required, since it comes before imageformat. A test should call GET_PRINT_INFO() with no arguments and check it queries head 0. A second test should check that LABEL_POSTVIEW(0) returns PNG bytes with offsets shown.